Asking a printer-code navigator whether a printer model has codes, without loading those codes into it, does not give a reliable answer. The answer should be true when the model has codes and false when it has none, whether or not the codes are loaded.

I think SearchDetail on LibPrinterCodeNav ties its result to the rows it loads. When the last argument asks it not to load them into the navigator, the result probably stays false or no real lookup happens. A caller that only wants to know whether a model has codes then cannot trust the answer. The fix is to decide "found" from the database query for the model's codes, and then load the rows only when asked. I won't make the navigator always load and throw the rows away. That would change the navigator's state and do wasted work for what is only an existence check.

The loading path should behave as it does today, so I need to check its callers. Models without codes must still give false. The test should use a fresh navigator for each call, so no earlier load can affect the result. It should search with eAccionSR.Buscar and loading off: true for ModelWithCodes, false for ModelWithoutCodes.